The hospital bandage plate opens, but nothing happens when a bandage style on it is picked. The picked style should be put on the wounds. Each bandage should stay on its wound until it has covered long enough, and only then be peeled onto the tray. The mission completes once all are done. Without this, the bandage step cannot be played properly.

Today the woundplast controller only opens and closes the plate, and it counts bandages that report in from the tray. Nothing listens to the style buttons on the plate, so picking a style neither changes the bandages' picture nor starts their covering. I plan to give the controller the style objects and the bandage data objects. In Start it hooks NGUI click listeners onto each style. On a pick, every bandage data takes the style's sprite name through ChangeTargetSpriteName and starts its CoverWoundplastProgress coroutine, and the plate tween closes. I keep the timing inside each bandage's coroutine rather than in the controller, so each wound owns its own covering state. The names and behaviour of those data members still need a look.

The test should pin down several things. Picking Style_1 hides Plate and sets Woundplast_0's sprite to Hospital_woundplast_2. Dragging a bandage to the tray too early leaves it at its wound position and the complete count at 0. After waiting 10 seconds, moving all three bandages brings Hospital.woundplastCompleteNum to 3 and ticks the woundplast mission.